When two fingers each drag an item and the finger that pressed last lifts first, only that item is dropped. The other finger's item never lands in its box, so the two-finger drag works only if fingers lift in press order.

Right now the controller keeps a single `Clicked` object, which is the one pressed most recently. `OnRelease` ends the drag when `obj == Clicked`: it clears `Clicked` and sets `CurrentState` to `State.Released`. It also uses that same comparison for `isDestroyed`. That works when the earlier finger lifts first. When the later finger lifts first, its object is `Clicked`, so the drag ends while the first finger is still down. That finger's release then finds the state is neither `Hold` nor `Clicked`, and its item is never dropped.

Tracking which finger owns which object would need a finger id, and the press and release handlers probably only get a position and an object. So I'll keep a count of objects pressed and not yet released. It goes up in the press handler, after the early-return guard, and down on every release. The drag ends, and `isDestroyed` is set, only when the count reaches zero. The test holds apple with finger 0 and pear with finger 1, lifts pear first, then moves apple to its box and lifts. It checks that both counts reach 2.